Several UI tests enter a good on the "معرفي كالا" screen by copying the same sequence: pick the category, press new, type the code and confirm it, set the name and count unit, then save and expect the success message. These copies drift apart and are hard to maintain. Each test should state only the good's code, name and category, and the entry steps should live in one place.

The test ReceiptLinePlacedAtALocationIsSavedAndCountsInItsStock opens "معرفي كالا" from the ribbon and drives frmGood itself. It sets cmbCatCode to category 1 and fires OnLeave. It clicks Command1 and expects no dialog. It types "Z9411" into GoodCode and sends Enter, expecting no dialog. It fills GoodName with "كالاي مكان" and _dcmCountunit_1 with "عدد", then saves and expects "عمليات ثبت به درستي انجام شد". Other tests, such as the unit-pricing test and the fresh-database pricing test, repeat this same block with different values. In the fresh-database test, "1102" and "كالاي بي گروه" stand where this test has "Z9411" and "كالاي مكان". Only the code, the name and the category change between the copies.

I want a shared InvAccJobsTests.GoodEntered(code, name, category) that the other tests will also call. I will not leave a local helper in this file. The helper has to keep every assertion these tests make now, including the empty-dialog checks and the success text, so no coverage is lost. It also always uses "عدد" as the count unit, which matches every current copy. The rest of this test, the location tree and the receipt, stays as it is. After the swap, it should still pass with the good "Z9411" saved under category 1.